The measurement run can stall or crash. If any general equation can never be calculated, for example because it refers to a parameter that nothing fills, equation evaluation loops forever and the analysis hangs. In sequence execution, the elapsed-time check can advance the sequence counter more than once in a single step. Position steps also crash when pseudo-A correction data is absent. Unsolvable equations should be skipped without hanging. The sequence should advance exactly once per elapsed interval. Missing correction factors should mean no correction, which is a factor of 1.

The general-equation evaluation walks `CalArrayPos` round-robin over the first `GenEqCnt` entries. An equation whose `Calculate` fails stays pending, and the loop exits only when `cnt` reaches `GenEqCnt`. That works when the dependencies between equations can all be resolved. It spins forever when one equation can never succeed, such as a circular reference, a missing parameter or a bad formula, because each pass retries it and nothing ends the `while`.

My fix is stall detection at the wrap point. I keep `lastCnt`, starting at -1, which holds the value of `cnt` at the end of the previous full pass. When `k` wraps to 0, I compare the two. If `cnt` is unchanged, the pass solved nothing new, and since the inputs cannot change any further, later passes cannot solve anything either, so I break. Otherwise I store `cnt` and continue. Because `lastCnt` starts at -1, the first pass never triggers the break. If the last pending equation succeeds on the final index of a pass, `cnt` differs from `lastCnt` at the wrap, so the check does not fire early, and the existing `cnt == GenEqCnt` test still handles normal completion. I prefer this over an arbitrary iteration cap, because a cap could cut off a legitimate long dependency chain or waste passes. Equations that never resolve keep whatever value their parameters hold, which is probably acceptable, but the code downstream of the loop still needs a look to confirm it tolerates those.

In the sequence thread, the block that compares `ElapsedTime` against the sequence time updates `SeqElapsedTime` and `SeqElapsedCnt` and increments `CurSequenceCnt`. It sits inside an enclosing loop, probably over sequence entries or time slots. Without an exit, the same pass can match again and advance `CurSequenceCnt` several times. A `break` right after the increment limits it to one advance per pass. I need to check which loop the `break` leaves, so that it ends only that inner search and not the outer thread loop.

For the position sequences, `SetPseudoACorrFactor` reads `SeqPseudoA.m_PseudoAData.CorectionFactor[PosCnt]` directly. When no pseudo-A data was configured, the array is probably null and this throws. I fall back to 1, the neutral multiplier, in both places where this read happens. I leave the case of a non-null array shorter than `PosCnt` alone; that belongs to a separate validation.

Tests should cover these cases. Mutually dependent equations given in reverse order must still all resolve. One unresolvable equation must let the loop return, with the others still computed. With `GenEqCnt` zero, the loop must not run. The sequence counter must advance once per elapsed interval. A position sequence with null correction data must run with a factor of 1.